The scheduler that checks for a newer version no longer builds against the current shared interaction and event library. Its update prompt and its "new version available" note still use the old dialog, button and note construction. I want the prompt to keep working as before: show the new version number, offer a single OK button, and start the download and install only when OK is pressed. Later checks should still post the note with an "Install." action. Until this is fixed, users are never offered updates.

Today, when there is no synchronization context, the scheduler builds a MessageInteraction from a title, a body and an empty yellow button string. It opens it through GlobalVariables.UserIntrcationService.OpenMessageDialog using parameter names such as isMultiuseDialog, messageInteraction, interactionsType, checkBoxAction and secondCloseAction. It then compares the result with InteractionTypeEnum.Yellow. The other path publishes AddWittedNoteEvent with a named buttonTrigger argument. The shared library now uses header/message for the interaction, block/msgInteraction/buttons/handler/timeOutHandler for the dialog call, and an Ok value for a plain confirmation. So this code has to move to those names.

I'll map each old argument to its current counterpart. The dialog stays blocking, and the checkbox and timeout handlers stay null. The button set and the check on the result both become InteractionTypeEnum.Ok, so any other answer still ends the process. A generic yellow button with an empty label no longer expresses what we want. For the note, the constructor probably no longer takes the named argument, so I'll pass it positionally: body, false, true, "Install.", "". The new Web API scheduler passes exactly these, and the two schedulers should announce an update the same way. I still need to check what the two booleans mean before I settle on them. I'm adding the Infra.Events.General import, probably because types used here now live there.

The dialog is still awaited with .Result on a thread with no synchronization context, and that behaviour stays as it is. A test should check three things: pressing OK starts the download task, closing or any other answer does not, and the note carries the version text and the "Install." label.